In the options dialog, when a value fails validation and the warning message box appears, the dialog should stay open so the user can correct the entry, and it should close with OK only after every value is valid. The new-project dialog needs the same behaviour.

Today the OK button probably carries DialogResult.OK from the designer, so pressing it starts the close. In btnOk_Click, when validation builds a non-empty message, the handler shows it in a message box captioned "オプション", then sets this.DialogResult to None to cancel the close and returns. That depends on the form's result being reset after the button's own result is applied, which is fragile and may not hold on every runtime. I'll flip it: in the constructor, after the designer setup, set btnOk.DialogResult to None, and assign DialogResult.OK myself as the last step of btnOk_Click, after the proxy settings are copied into config. The None reset on the error path is then no longer needed.

The new-project dialog gets the same treatment. To pin it down, a test fills that dialog, presses OK, and checks the resulting project. A second test leaves the length empty and checks that the dialog's caption appears three times (once for the dialog, once for the warning, then once more for the dialog that stays open) and that no project is created.